The promotion price query returns fewer rows than it should. When one on-sale order covers several products, or one product appears under several orders, rows with the same on-sale id or the same product id collapse into one. Every order-and-product pair should come back as its own row, so that stores see the full promotion prices.

The query selects h.StoresProductsOnSale_id and p.products_id as bare columns from the header and product tables. Both sit on the "one" side of their joins, and MySQL probably reports them with their primary-key flag. DataTable.Load then treats the column as a key and merges rows that share a value. A promotion with several lines loses all but one of them, and a product listed under two promotions does the same. The fix is to wrap those columns in StoreOrder.Id. It turns each into a concat expression aliased back to its bare name, so the key flag drops but the column name stays the same for callers. I could instead add a unique line id to the select list, as the redemption and coupon queries now do. But both key columns would still carry the flag, so wrapping them is the direct remedy.

A test should build one promotion with at least two products and check that the query returns a row for each. If it is possible to set up, it should also cover the same product under two promotions.